The keyboard hook hands key codes to handlers as bare integers. The Alt+S and Alt+F11 checks in the main form compare against magic numbers like 83 and 122, and those numbers need a comment to explain them. Handlers should be able to compare against named keys instead, so the shortcuts read clearly and are harder to get wrong.

Right now the message filter casts m.WParam to int and stores it in KeyboardHookEventArgs.KeyCode. Every consumer then compares against raw virtual-key numbers. The main form checks 83 for S and 122 for F11, and it keeps a comment just to say what those mean. The tests do the same, passing 65, 83 and 122. The cleanest fix is to type KeyCode as the WinForms Keys enum and cast (Keys)(int)m.WParam at the single place the args are built. That way every handler gets named values for free, which is better than adding constants next to each comparison. The values stay the same, because Keys members are virtual-key codes.

Changing the property type breaks the int comparisons, so the shortcut checks in the main form need to switch to Keys.S and Keys.F11, and the now-redundant comment goes. The test helper Key also takes Keys and casts through int to build the IntPtr. The tests should still show that Alt+S and Alt+F11 are swallowed on both down and up, and that other keys like A, or a plain key-up of S, pass through.